Two farm tests are too loose. After the drag that places a tile, nothing checks which tile the cursor landed on. The watering test taps the crop right at its foot, so it cannot tell whether a tap anywhere on the crop's 32 px picture opens it. Both tests should fail when either behaviour breaks.

In the tile-placing test, I run "drag 640 376 576 344" and read `at` from `Field.ConvToTile(Field.tileCursor.transform.position)`, but I never check it. If the drag moved my unit, or put the cursor on the wrong tile, the test would only fail later and less clearly, or might still pass. I will assert that `at` is (3, 7) right after the drag. I will also note beside the drag that it moves the cursor two tiles left and one down from my tile, and that my unit stays put. That keeps the drag clearly apart from the d-pad drags that make the unit walk.

In the watering test, Touch(176, 256) probably lands on the crop's foot point, which is the easiest spot to hit. I will move the tap to (180, 252). That is a few pixels away from the foot but still inside the crop's 32 px picture, so the test checks that the whole picture counts as a hit. The point must stay inside the sprite, or the tap would miss and the test would fail for the wrong reason. The rest of the test stays the same: the popup should still read "Water (5 left)", and the count should still go from x5 to x4.